The GUI no longer builds against the current Tip.Structures message library because several enumerations now use different member names. In the static-registration path, the defaults for onu reporting formats, onu vendor types and static registration protection options use names the library no longer has. So does the link enable option used when a discovered link is enabled on the standby OLT session. These references need to match the library again so the project compiles and keeps its behaviour of sending "no options / default behaviour" values.

Right now, when the static-registration request is built from the onu info the OLT reports, any absent field falls back to a fixed value. ReportingFormats falls back to OnuReportingFormats.Default and VendorType to OnuVendorTypes.Default, and ProtectionOpts is always StaticRegistrationProtectionOptions.Default. Further down, when Settings.Current.EnableLinkOnDiscovery is set, an EnableLinkRequest goes to the opposite OLT with LinkEnableOptions.NoClear. In the updated structures library these members appear as None, and the link option appears as DefaultBehavior. The old names no longer resolve, which breaks the build. Other files in the GUI face the same kind of rename: multicast strip and switching modes, RTP TID mode, Layer 3 mode names, and an alarm list that is now compiled out.

My fix is to point each reference at its new member name and leave the logic alone. The Has* checks and the opposite-session send stay as they are. I could cast raw numeric values or add local aliases, but that hides the intent and ties the code to encodings I would rather not assume. Using the library's own names keeps it readable. What I still need to confirm in the enum definitions is that None and DefaultBehavior carry the same wire value the old Default and NoClear did. The "NoClear" name suggested an explicit "do not clear" option, so I should check that DefaultBehavior still means that and does not now clear state on the standby link.

A test should pin down two behaviours. First, a discovery message without reporting formats or vendor type should produce a request whose fields equal the None members. Second, with EnableLinkOnDiscovery on, the EnableLinkRequest sent to the opposite session should carry the expected enable-option value.